In the Oracle table editor, two methods use a boolean simply named `flag`. In one method it marks that the table is leaving index-organized mode. In the other it marks that the currently selected tab will be hidden in the new table mode. The name says nothing about which case it is, and in the mode-change handler the same variable is cleared and then left unused. Anyone maintaining the tab and storage logic has to trace every assignment to understand the code. This should be a readability-only cleanup with identical behaviour.

In the mode-change handler, `flag` becomes true only in the `TableMode.IndexOrganized` branch of the switch on `LocalTable.TableMode`, where `tpIotProperties` is removed. After the storage page is updated, a true `flag` triggers `LocalTable.StorageOptions.UpdateDefaults(false)` and, if `oracleTableStorageEditorPage` exists, `LoadToControls(localObject)`. The existing comment already explains the intent, so I'll name the variable `leftIndexOrganized` and rephrase the comment to refer to it. Right after that block the handler sets `flag = false` and then switches on `newMode`. Nothing in the lines I'm changing reads the variable afterward. I still need to check the rest of that `newMode` switch before I drop the reset. If nothing reads it, the reset is dead, and keeping it under a descriptive name would wrongly suggest the value matters later.

The second method returns early with true, then checks whether `tabControl.SelectedTab` is one of the tabs that `oracleTable.TableMode` will hide. For `TableMode.Normal` those are `tpCluster` and `tpIotProperties`. The next case hides only `tpCluster`. The last visible case hides `tpPartition`, `tpStorage` and `tpIotProperties`. If the selected tab is hidden, the method switches to `tpGeneral` and returns the negation. `selectedTabHidden` describes exactly that.

I'm keeping this as a pure rename rather than also restructuring the switches, for example by returning early or computing a set of hidden tabs. A smaller edit is easier to verify as behaviour-neutral. Both variables are locals, so no other code is affected. A test, if one is written, should confirm two things. First, leaving index-organized mode still recomputes storage defaults and reloads the storage page. Second, the tab check still falls back to `tpGeneral` and returns false for each hidden-tab combination, and returns true otherwise.